Filtering lightweight positions, assigned candidates and candidate resumes with a where clause fails for several ordinary properties. Examples are a position's job location, its last-change date and the client's company, location or department, an assigned candidate's id or comments, and a resume's id or creator. These fields are plain properties of the light DTOs, and clients expect to filter on them just as they filter on job title. Each such filter should return exactly the matching rows. A property that belongs to a different light DTO should still be refused as a bad request.

The lightweight position logic already overrides MapPropertyToColumn. After the base mapping runs, it rewrites the mapped name with anchored regexes, and today it qualifies only BEARBEITER and NR with AF. The light position query joins AF with KD, the companies, the location and the department. A bare column name that more than one of those tables holds is therefore probably ambiguous to MySQL, and the where clause fails. This would hit ORT and AENDDATUM on AF, GROUP_ID, CO_ID, LOC_ID and DEP_ID on KD, and the location's own city. The assigned-candidate logic has the same gap. It qualifies STATUS, BEARBEITER and PARTNERID but leaves NR, BEMERK and PARTNERREFID bare, even though AFMA shares those names with MA or AF. The resume logic joins MA and MACV and has no override at all, so NR, ERFDATUM, AENDDATUM, CREATOR and LAST_EDITOR are all ambiguous there.

I will extend the regex qualification that is already in place. For positions, ORT and AENDDATUM go to AF, and the KD keys go to KD. LOCORT becomes loc.ORT, which is probably the mapped name for the location city. For assigned candidates, NR, BEMERK and PARTNERREFID go to AFMA. For resumes I add an override that qualifies the shared names with MA. I could instead write qualified names straight into the property-to-column dictionaries. But those dictionaries probably feed other parts of the query as well, such as sort order or the select list, and a single post-mapping hook is the pattern the code already uses. The anchors matter: a rewrite should fire only when the whole mapped name is one of the listed columns, and never inside a longer name.

I have to choose the table for each column carefully. The DTO property must mean the table I pick. Job location is the position's own place, so it belongs to AF and not to the client's location table. ClientCompanyId and ClientLocationId are the client's keys on KD. The test cases mix these properties on purpose, for example ClientLocationId IS NULL next to ClientCompanyId > 0, so a wrong pick would show up as an empty result rather than pass silently.

Separately, the position data-access calls pass RightModule.Client as the right module for the paged and count queries. That module should be RightModule.Position, and all four call sites need the fix. Otherwise the data restrictions applied to positions are probably taken from the client rights. That fix belongs to the position tests, which set up restricted users, rather than to these where-clause tests.

The tests will be theories, one per light endpoint, over where clauses that touch the joined tables. Each test creates a fresh row with a unique title and substitutes its ids and title into the clause. It then asserts that the paged where query returns exactly that one id. Positions cover Id, CreatedBy with JobTitle, JobLocation, ClientId with Status, the client company and location keys, and the client names with LocationCity. Assigned candidates cover Id, PositionId, CandidateId with PositionStatus and PositionUser, and Comments. Resumes cover Id, which is the candidate's id, and CreatedBy with LastName.

One more fact should pin down that qualifying names does not make unknown properties acceptable. A where clause on CandidateLastName against the light position must still come back as BadRequest with error code 4001. Asserting the status needs HttpStatusCode, so the test file needs a using for System.Net.